Copying a CVT test does not give a faithful, independent copy. After copying, the sections no longer share the copied test object the way a newly built test does. Result tables and several settings are left behind or lost. Some values stay shared with the source, so editing the copy changes the original. Separately, saving the resistance, UK and ratio/polarity sections does not write their result tables, even though loading reads them, so results are lost on a save and reload. Copies and save/load round trips should keep all data, and a copy should stay independent of its source.

The top-level CVTTest copy clones TestObject and then clones each section separately. Each section's own copy clones the TestObject it carries, so Resistance, SecondaryBurden, Excitation, UK and RatioPolarityTest each end up holding a private test object. The existing comment admits this. A freshly built CVTTest has one shared test object. After a copy, a change to the test object's nameplate data reaches none of the sections. I will keep the per-section clones and then point each section's TestObject at this.TestObject. The parent is the only place that knows which object the sections should share. Megger gets no such assignment here; I still need to check whether MeggerTest holds a test object at all.

Several copy routines drop data outright. In the section that handles CoreNumber, TapNumber, Vprim, Rnom, Vsec and VA, the old values are disposed and set to null but never replaced from other. The copy loses its nameplate values. I will clone each of them from other. The CVT_TestObject copy assigns Station, Feeder, Manufacturer, the serial numbers, TestedBy, ApprovedBy, Type and Frequency by reference, so the two objects share those values. It also skips WindingMaterial, WindingTemp, ReferenceTemp, CorrectionFactor, AveragingRMS and the dt_TestObject rows. Model keeps its plain assignment. The Excitation copy also shares StateTime, Vtest, Iexc, Vexc, Frequency, DeMagTime and DeMagVol with its source, and those should be cloned. The Ratio/Polarity copy omits Vact, CalibrationState and MagneticResult.

For the result tables, I don't want to copy the DataTable or its rows directly. Each row stores a result object in its colObject column, and copying rows would leave the two tables sharing those objects. Instead I will reinitialize the table with the class's own initializer and then feed a clone of each row's result object through the class's existing add method. That is AddNewRowInDataTable, AddRow, Uk_Add, and AddRow with dt_Ratio.Rows.Count as the index. Using the normal add path should keep any per-row setup consistent with a table built at runtime, and passing the current count appends rows in their original order.

In the UK copy I will assign other.TestObject instead of cloning it. The parent replaces it right afterwards, so the clone would be wasted work. This does mean a UK section copied on its own shares the source's test object. I will check whether anything copies CVT_UK outside CVTTest. The Excitation copy still clones its TestObject, which the parent then overrides, and that is harmless. Calling Clone on a member that is null in the source would throw. The surrounding code already clones members without null checks, so I am following the existing convention rather than changing it.

For persistence, the GetXml comments on Resistance, UK and Ratio say the result table is not written even though LoadXml reads dt_CVT_Resistance, dt_CVT_UK and dt_CVT_Ratio. Note that for Ratio the element name differs from the field name dt_Ratio. I will write that element first, with each row's result GetXml inside, in the layout LoadXml reads, and update the comments. In the Ratio LoadXml, CalibrationState is only read under CVT_Ratio_CalibrationState, and that path just validates the text. I will add a plain CalibrationState case that assigns the parsed bool. I need to confirm that GetXml really emits that element name.

Tests should cover three things. First, after copying a CVTTest, every section's TestObject is the same instance as the test's TestObject and not the source's. Second, mutating cloned fields or result rows in the copy leaves the source untouched, and the row counts and order match. Third, a save and reload of each of the three sections, plus Ratio's CalibrationState, restores the same result rows.